The shift search component still passes its repository factories to the section component under the old long member names, `DalnoroRepositoryFactory` and `SharedRepositoryFactory`. The entity components are moving to shorter names for these shared members, so this file probably no longer builds and reads differently from its siblings. It should use the same names as the other components. Search behaviour for shared and non-shared sections must stay the same.

Both `SearchInCurrentUserShift` and `SearchInCurrentUserShiftSummaryInfo` build a `NewDalnoroSectionComponent` from `DalnoroRepositoryFactory`, `SharedRepositoryFactory` and `currentCallSharedParameter`. They then load the section by number and check `First().IsSharedSection` to decide whether the search is limited to that section's shift numbers. The other entity components now pass `DalnoroRepoFactory`, `SharedRepoFactory` and `SharedParameter`. That probably means the base members were renamed, which leaves these two constructor calls pointing at names that no longer exist. I am swapping the two factory references to `DalnoroRepoFactory` and `SharedRepoFactory` and changing nothing else. The search logic, the section lookup and the `First()` call stay as they are.

I am leaving `currentCallSharedParameter` alone. It is lower-case here, so it may be a field or argument of this class rather than the renamed `CurrentCallSharedParameter` member, and I still need to look at where it is declared to be sure. Other files that reference the old factory names need the same rename, and I will check them across the project. Since behaviour should not change, the useful check is that the project builds. Existing tests of both search methods should still pass, for both a shared section and a normal one.